The Annihilation level's server calls still name the web-service proxy as `Schema.Game`. The project now has a single `Game` proxy class, and other screens such as the inventory and ranking code already use it, so this level is out of step. It either fails to build or ends up using a different proxy type from the rest of the game.

These calls include the character level-exp update, both round-end reports and the round reward request. They should go through the same `Game` proxy as everything else. That way the mode builds and reports results to the server like the other modes do.

There are four coroutines in `Level_Annihilation` that talk to the server:

- the character level-exp update, which returns early when `listLevelUp` is empty;
- two round-end reports that build an `i_game_round_end`;
- the first-clear reward call using `i_game_round_reward_v19`.

Each one creates a `WebServiceFacade<Schema.Game>` and sets `EShdValue` from `CryptoFacade._header`. Each then passes `Schema.Game` again as the third type argument to `CryptoFacade.EncryptCallServiceEx`, together with the request and response types.

The proxy now lives as a `partial class Game : SoapHttpClientProtocol` at global scope. Its operations carry a SOAP header through a `ShdValue` member. The inventory panel already builds `WebServiceFacade<Game>` and calls `CryptoFacade` unqualified. The ranking manager is dropping its `GameKernel.Http2.Web.UnityService` using and switching to bare `Game`.

So `Schema.Game` in this file is a stale reference. Depending on what is left under `Schema`, it either no longer resolves or binds to a proxy the rest of the code no longer uses. Either way this level diverges from every other caller.

I will replace each `Schema.Game` with plain `Game`, both as the facade type argument and in the `EncryptCallServiceEx` generic arguments. The facade type and the generic argument have to agree, or the call will not type-check, so I change both in every method.

I considered two alternatives. One is a using alias mapping `Game` back to `Schema.Game`. The other is writing `global::Game` everywhere. The alias would keep two names for one thing and hide the mismatch. `global::` would make this file look different from the inventory and ranking code. Bare `Game` matches how the neighbouring files are written, so I go with that.

There are some things I need to confirm before relying on the bare name:

- If this file pulls in a namespace that still declares its own `Game`, the bare name becomes ambiguous. Any `using` at the top of the file needs a look.
- The calls rely on `EShdValue`, `P_CHARACTER_LEVELEXP_U` and the round-end and reward handlers being on the `Game` type the bare name resolves to. The new partial class refers to the `ShdValue` header member. `EShdValue` is probably defined in another part of the partial class, but I should check rather than assume.
- The same applies to the encryption and decryption delegates each call passes in.

`CryptoFacade` is already used unqualified here. It should keep resolving the same way the inventory panel now relies on, but that is worth confirming at build time.

Other callers across the project probably still say `Schema.Game` or `Schema.CryptoFacade`. They need the same treatment, or the build will stay broken elsewhere. A project-wide search for those qualified names is the simplest check. The delegate and event-args declarations for the proxy are at global scope as well, so code naming those types may need the same fix.

Behaviour should not change. The request fields stay exactly as they are, including `i_play_real_sec` and `i_add_hero_exp_total`. The header assignment, the early exit on an empty level-up list, and the handling of each output are untouched. Only the type that carries the calls changes.

Testing should pin down the following:

- The project compiles with no remaining `Schema.Game` references.
- Finishing an Annihilation round sends the round-end request with the header set and gets back an `o_game_round_end` that deserializes.
- The reward path returns an `o_game_round_reward_v19`.
- A level-up updates character exp.
- A round with no level-ups skips the exp call entirely.